Several BS5950 equation classes log their worked calculations at the "Normal" priority level, among them the minimum effective depth (0.7 × B_b), effective lengths for bolt rows, and capacity checks. These intermediate results belong at the "Medium" level. At "Normal" they end up in the wrong tier of the calculation report when output is filtered by detail level. They should be reported at "Medium" instead.

This equation computes the minimum effective depth as 0.7 times B_b, optionally scaled by TimesFactor. It calls AddEquationToLog with the reference "BCSA-JSCMC p63" and EQuationPriority.Normal in both branches. The branches are the one taken when MustApplyTimesFactor is true and the plain 0.7·B_b one. The priority is what decides how this line is treated when the log is filtered. Normal is the wrong tier for a derived intermediate quantity like this. The same mislabelling exists in the sibling equations: the effective-depth min(...) formula, the A_e·p_y force, and the L_eff bolt-row rules from Tables 2.5 and 2.6. So this is a sweep, not a one-off.

The fix is to pass EQuationPriority.Medium in both branches here and in every sibling call. Format strings, arguments and references stay as they are. I could change the default inside AddEquationToLog or remap Normal, but that would shift every other equation that legitimately uses Normal. Editing the call sites keeps the change scoped. The main edge case is missing a branch, so I'll check both the TimesFactor and non-TimesFactor paths in each class. A test should run the equation with TimesFactor both applied and not applied, and assert that the logged entry carries Medium priority with an unchanged text.